The translation queue code repeats the same bare strings in many places: the status values "Waiting", "Pushed", "Pulled" and "Deleted", the connection string name "SitecoreLocalization", and the "xml" file format. Other parts of the connector repeat the same values. If any of them is mistyped or changed in one place, queue queries and status displays silently stop matching, with no compiler error. Each value should be defined once and shared by every place that uses it, and stored data must behave exactly as before. The misspelled public method DeleteAllIems should also be renamed to DeleteAllItems.

Right now TranslationQueue builds its PetaPoco database from the literal "SitecoreLocalization". It writes "Waiting" into the Status of each new QueuedItem in GetItem. It passes "xml" as the file format for non-media items, and it filters on "Deleted", "Waiting", "Pushed" and "Pulled" across the query methods: GetAllItems and its overloads by FileUri, ItemId and languages, plus GetWaitingItems, GetPushedItems and GetPulledItems. The status code elsewhere uses the same words as keys in its title dictionary, and the file-name formatting and the download command carry their own literals. Nothing ties these copies together, so a typo in one query would just return the wrong rows.

The status strings are persisted in the Status column, which makes their values a stored contract. I'll move them into a shared ModuleConstants class in the Translation namespace: WaitingStatus, PushedStatus, PulledStatus, DeletedStatus and FailedStatus, plus ConnectionStringName. Each constant has to hold exactly the text that was there before, or existing rows will no longer match. Existing rows, the connection string entry in configuration, and probably any SQL cleanup scripts depend on these exact spellings. So I'll check the constant values character by character instead of "tidying" them, for example by changing their case.

For the file format I'll use XmlExporter.XmlFileFormat instead of a general constant. The format belongs to the exporter that produces the file, so the name should come from there and cannot drift from what the exporter writes. That value also has to stay "xml", because it ends up in the file name built through the shared file-name pattern and in FileUri values that are already stored. I'll add the Translation using so TranslationQueue can reach ModuleConstants. I could have kept private constants inside TranslationQueue, but the status title map and other callers need the same values, so a per-class copy would just move the duplication around.

The rename from DeleteAllIems to DeleteAllItems breaks every caller, so I need to find all references, probably in admin pages or cleanup commands, and update them in the same change. The method is public, so anything outside this assembly that calls it would break too. That still needs a look, though I expect none exist. The query strings themselves, such as "WHERE Status<>@0" and "AND FileUri=@0", stay as they are. Only the parameter values change, so the SQL sent to the database is identical.

One edge case is the IDatabase constructor overload. It ignores the connection string name entirely, so tests that inject a database are unaffected. Another is the status title map: it is filled lazily under a lock, and its keys now come from the same constants, so whatever the queue writes will still find a display title. The "Failed" status appears there but not in the queue's filters. That is fine, but its constant has to match whatever code sets a failed status, which I should check.

Tests should pin down the stored values rather than the constants. A newly queued non-media item should get Status "Waiting" and a file format of "xml". GetAllItems should exclude rows whose Status is "Deleted". GetWaitingItems, GetPushedItems and GetPulledItems should each return only rows with their literal status. The default constructor should still resolve the "SitecoreLocalization" connection string. Asserting against the literal strings, not the constants, is what catches an accidental change to a constant's value.